Each equity has a delay, set in the options window, and it is lost when a portfolio is saved and opened again: every equity comes back with the default delay. Saving should keep each equity's delay so that reopening restores it in every model. Portfolio files saved before this must still open. Also, removing an equity while the options, model inclusion or model chooser window is open leaves that window on an equity number that no longer means the same equity. Those windows should close when an equity is removed.

Today SavePortfolio writes only database_array and settings, and ReadPortfolio reads only those two back. The delays live on the model holders such as Stoch1 and Neural. When the holders are rebuilt after a load, they start with default delays. RefreshModels already works around the same loss for its own rebuild. It clones every holder's DelayArrays, calls RebuildModels, then copies the clones back. So the knowledge of "give the new holders their old delays" sits in RefreshModels rather than in the rebuild.

I want one place that does it. I'll keep a pending int[] of delays on the form and have RebuildModels copy it into every holder's delay array and then clear it. Clearing matters, because a later rebuild must not reapply stale values. Both the load path and RefreshModels then only fill that field. RefreshModels sets it from a clone of Stoch1.delay. I save and restore a single array, Stoch1's, rather than one per holder. That relies on the options window setting every holder alike, which I should confirm, and the test will check Stoch1 and Neural both.

The file format has to stay readable for old portfolios. I'll serialize the delay array after settings and, on read, deserialize a third object only when stream.Position < stream.Length; otherwise the delays are null and the defaults stand. The loaded delays must be assigned alongside database_array and settings, after every read has succeeded, so that a failed read still changes nothing. The equity count could differ from the array length, so the copy is bounded by Math.Min of the two lengths.

For removal, RemoveEquity should hide OptionsView, ModelInclusionView and ModelChooserView, checking each for null, before touching database_array or settings. That way none of them acts on a shifted index. Tests should pin both behaviours. One opens the options window, picks delay index 2, presses OK, saves, reopens in a new form and expects { 2 } on both Stoch1 and Neural. The other opens the three windows, removes the middle equity, asserts all are hidden, and checks that prices and courtage still line up.